The world data lists only the prefabs the track pools, one per object type. Nothing says which block prefabs the track is built from, or which blocks come first while the in-game tutorial runs. So the track cannot actually be laid. The world description needs to carry both lists, so that the track can build a real run with a tutorial opening.

Today NeverendingWorldData holds a single list, poolObjects, keyed by object type. The track manager is being filled in so that it lays blocks along a straight branch ahead of the runner, recycles those left behind, and lays the tutorial's blocks first while the in-game tutorial is active. For that it needs the block prefabs from the world description. I am adding two public lists of GameObject to the generic base: blocks, for regular random picks, and tutorialBlocks, which the track lays in order while the tutorial runs. Putting them on the shared base means every concrete world data type, and its inspector, gets them, rather than a single subclass.

I leave Setup and the pool list alone. Edge cases belong to the track: an empty blocks list would break its random pick, and the tutorial blocks are only used while the tutorial is active and until they run out. The scene setup probably needs to fill both lists with block prefabs that carry a block component with a length. Tests should check three things. Tutorial blocks appear first, in order, while the tutorial is active. Regular blocks follow afterward. Ending the tutorial swaps any tutorial blocks still ahead of the runner for regular ones.